In the percent-escape decoding loop, the buffer of parsed byte values is named `chars`. This is misleading next to the `char[]` result and the call to `Encoding.UTF8.GetChars`. Rename it so readers are not confused about which array holds bytes and which holds characters. Behaviour must not change.

The loop takes each regex match in `item.Value` and allocates a byte array of length `item.Value.Length / 3`. It parses the two hex digits at offsets `i * 3 + 1` of each three-character group into that array, hands the array to `System.Text.Encoding.UTF8.GetChars`, and replaces the match in `text` with `decoded[0]`. The byte array is called `chars`, and the result is a `char[]` called `decoded`. Read quickly, the call looks like it passes characters to `GetChars`, which hides the real byte-to-char step.

I'll rename the array to `bytes` in its declaration, its assignment in the loop, and the `GetChars` argument. The variable is local to this block, so nothing outside it needs to change. I'm not touching the integer-division truncation or the `decoded[0]` collapsing that the existing comments describe. That keeps this a pure rename. A test only needs to confirm that decoding output is identical before and after.